Code that reads or writes Settings records spells the table name, column names and entry names as bare string literals, scattered across the business services. Examples are "EmailOptions" with its kinds ("Finished", "Reminder", "Invitation", "ReviewOverdue"), "CompareLink" and "ReviewActivity". The Settings business object should be the one shared place for these names, so that where clauses, order lists and entry lookups cannot drift apart through typos.

The Settings business object today has only its constructor and accessors. Anything that builds a where clause or order list against the Settings table has to spell "RefObjectType", "EntryName", "StringParam1" and the other column names itself. The same goes for entry names such as "EmailOptions", and for the e-mail kind stored in StringParam1 of such an entry. Other business services are moving off the old Configs namespace types (ObjectNames, PermissionNames, ConfigNames) onto named constants. The new native-user code also keeps its pending e-mail change as a Settings entry with a token, address and expiry in StringParam1, StringParam2 and DateParam1. So callers need one place to take these names from.

I'll put public constants on Settings itself, next to the record they describe: the table name, every column, the entry names and the e-mail kinds. The navigation panel and password lockout entry names already exist on SystemSettings. Copying their text would give two sources of truth, so those two constants point at the SystemSettings values instead. Every value must match exactly, including case, what is already stored in existing rows, or lookups silently find nothing. Callers still need to be moved from their literals onto the constants.

A test should check that each constant equals the string used before. It should also check that the two aliases resolve to the SystemSettings values, and that a ListSettings query built from the column constants returns the same rows as before.